The batch-accept code in ScanBurstPlus is hard to read and maintain. In AcceptBatch, the local names say nothing about what they hold: Strurl starts out as the executable's path and is later reused for the batch file, Strini is the batch-count file, and Index is the batch number. The parameter _PageCount looks like a field. Nearby there is also a redundant reset of a counter and a needless ToString on a string. These should be cleaned up so the code reads clearly. How batches are numbered and recorded must not change at all.

Right now AcceptBatch takes _PageCount and first rejects a count of zero with a warning. It takes the executing assembly's location into Strurl. From that it builds Strini, which points to BatchCountFile.ini in the same folder. Then it overwrites Strurl with the path to BatchFile.ini. Next it reads Number from the BatchCount section, adds one, writes it back, and writes GUID, JOB, PAGES, DATE and STATUS into a section named after that number. The logic is fine. The trouble is that Strurl means two different things in one method, and Index sounds like a loop position, not a batch number. Anyone reading the INI writes has to trace back to learn which file each path names.

I want to rename rather than restructure. I'll use batchFile, batchCountFile and batchNumber for the locals and PageCount for the parameter. A leading underscore in this class seems to mark fields such as _guid and _JobID, so dropping it from the parameter makes that split clear. The code suggests a tidier option: keep the assembly directory in its own variable and build both paths from it. That would be cleaner, but it adds a variable and moves the statements around. Here I only want names, so I'll keep the existing shape. batchFile still holds the executable's location for a moment before it becomes the BatchFile.ini path. The order matters: batchCountFile must be derived before batchFile is overwritten, and that stays as it is. The comment saying the zero check runs before the counter is read also stays true.

In the file-loading routine, i is declared as 0 and then set to 0 again on a later line, so I'll drop the repeat. f.FullName is already a string, so the ToString call passed to TiffManager does nothing and can go. Neither edit changes behaviour.

The other files get the same kind of tidy-up. In DisplayThumbnails, the parameter _guid becomes batchGuid, and its comment must be updated to match. The position counter qq becomes imageNumber. Catch clauses that only rethrow lose their unused ex variable. In the JoinTiffImages overloads, RotatePage1 becomes page, and the param docs should name compressEncoder instead of format. The barcode tree loses redundant ToString calls on array elements. I still need to check whether anything else depends on the names I'm changing. Callers are probably positional, but a named argument such as _PageCount: somewhere would break, so I'll search for that.

There are no boundary cases beyond the ones that already exist. The method still returns false without touching either file when PageCount is zero. A test should pin this down with a stored count of 4: after accepting a batch of, say, three pages, Number should read 5. Section "5" of BatchFile.ini should then hold the GUID, job, PAGES of 3 and the status "Ready for Barcode Detection", and both files should sit beside the executable. A second test should confirm that a zero count leaves the stored Number untouched.